AppSettingsHelper breaks on a first run, when the settings and backup folders do not exist yet. It also throws when a backup or a save fails and nobody has subscribed to the failure events. Settings should save on a clean machine, and a failed backup should not stop the save. A failure with no handler attached should be swallowed, not crash the caller.

Right now LoadBackupSettings calls Directory.GetFiles on _backupSettingsPath without checking that the folder exists, so a fresh backup folder throws DirectoryNotFoundException. The failure events are invoked directly: BackupSettingsFailed(ex), SaveSettingsFailed(...) and the export path's ExportFailed(...). With no subscriber, each call throws a NullReferenceException. In SaveSettings the outer catch then calls SaveSettingsFailed(ex) again, so the exception escapes to the caller. I'll return an empty list when the backup folder is missing and switch every raise to ?.Invoke. The export path also needs fixing. Its catch raises SaveSettingsFailed where it should raise ExportFailed, and after a failed serializer result it falls through to ExportSuccess. It should return instead.

The test should pin down three things. First, a helper pointed at a non-existent settings folder with a nested backups folder saves twice and ends with exactly one backup file. Second, with the backup path pointing at an ordinary file, the backup fails silently and the new settings still load back. Third, when the settings filename is an existing directory, the save fails without a handler and must not throw.